Lobby cards built in the test harness have no text mesh for download progress. A test that taps a remote machine's card therefore cannot see progress on the card, such as "0%". Cards need that text. The debug dump of on-screen text should also stop listing empty text meshes.

Right now the `Card` helper in `Program` builds a button through `Button(name, parent)` and attaches a `LobbyCard`, and that is all. When a remote machine starts downloading, the card probably shows its progress through a `tk2dTextMesh` it finds on itself or on its children. Without one, nothing is rendered. The new download test reads `GetComponentInChildren<tk2dTextMesh>().text` and expects "0%" after one tick, so every card needs a text mesh. The simplest fix is to add the component directly on the card's game object, next to the `LobbyCard`. That matches how `GetComponentInChildren` finds it. The timed-bonus tests also read `GetComponent<tk2dTextMesh>()` on "CollectButton", but that is a separate object.

Because of this, every card now carries a text mesh that stays empty until a download happens. The dump loop that prints each `tk2dTextMesh` would list all of them with blank text. I filter out meshes whose `text` is null or empty so the output stays readable. Tests should pin down "0%" on the card after the first tick, plus the finished download loading "MultiSlot".